The correction form no longer builds against the rest of the correction code. The audio state enum it switches on now exists only in its shared form, with the members Playback, FastRewindControl, FastForwardControl and Stop. The export option exposes its display text as Name. The confirmation dialog's ShowDialog result is not directly a DialogResult. The form should compile against these shared types and keep its behaviour: toolbar play, rewind, fast-forward and stop still drive the view model, and the finish and export flow still logs and applies the chosen option. This unblocks the rest of the correction module.

Right now the form's audio-state handler switches on AudioState.Play, AudioState.Rewind and AudioState.Forward, imported through the Recognition.UI.Enums namespace. Those names belong to an older, per-module copy of the enum. The view model and the play manager now use one AudioState, with members Stop, Playback, FastForwardControl and FastRewindControl, and the view model imports it from Recognition.Enums. Keeping the stale using would at best shadow the shared enum and at worst fail to resolve. So I drop that import and map the cases one to one: Playback calls Play, FastRewindControl calls FastRewind, FastForwardControl calls FastForward. The Stop case already uses the shared name. I'm assuming another using in this file already brings the shared enum into scope, and the build should confirm that.

The other two breaks are in the finish flow. The debug trace reads SelectedExportOption.Text. The export option type now exposes its label as Name, which is also what the finish dialog binds as the combo's DisplayMember. I switch the trace to Name and leave the ID, DoNotShowAgain and ExportPath handling unchanged. For the overwrite confirmation, the case labels compare against DialogResult.Yes and its siblings, but the dialog's ShowDialog return type doesn't match DialogResult directly. Casting at the switch is the smallest fix and keeps the existing case arms. I could rewrite the arms against the dialog's own result type instead, but that would touch more logic for no gain. The cast only holds if the values line up with DialogResult, so I still need to check that.

A test should check that each toolbar state reaches the matching view-model call. It should also check that choosing Yes in the overwrite prompt assigns _exportPath. Any other file still using the old member names needs to be found and updated too.